The console launchers hardcode the exit codes 10000 (wrong number of arguments) and 1000 (wrapped execution failure) as bare numbers, each repeated separately. The same codes should come from one shared, named definition. That way they stay consistent across every tool and are easy to look up.

In the ConsolaEjecutarAplicacion entry point, two bare literals set the error code. One is the argument-count check, which throws an Excepcion with 10000 when args.Length is not 1. The other is the catch around running the function, which wraps any Exception with 1000. The sibling consoles do the same: ConsolaOrdenarDatos, ConsolaLeerDatos, ConsolaTransformarDatos, ConsolaTransformarCondicional, ConsolaEscribirDatosXML, ConsolaBuscarDuplicados and ConsolaAdaptarEstructura. Nothing ties those copies together, so they can drift apart.

I'll point both sites at named codes in a shared constants class in Estructuras.Comunes, CODIGO_ERROR_NUMERO_PARAMETROS_ENTRADA and CODIGO_ERROR_EJECUCION. The constants should keep the values 10000 and 1000, since existing scripts probably depend on those exit codes. That class probably needs to be added or extended, and every launcher should be switched over together. The comment near the check still says 10000, which stays accurate. A test should confirm that a run with zero or two arguments, and a run whose function throws a plain exception, still exit with the same codes as today.